The geographic search dialog, the keyword suggestion dialog and the configuration dialog each build the same dialog frame by hand: title, fixed border, centring, a top-down field panel, and an OK/Cancel row that validates before closing and shows an error message on refusal. The copies have already drifted apart, for example in whether Enter triggers OK. Every fix or new input dialog means touching the same code several times. These dialogs should share one common frame. Each screen should look and behave exactly as it does now, using the same language keys.

Today FormGeoSearch derives straight from Form and does everything in its constructor. It sets Name, takes its title from key l1 and makes itself a fixed, centred, auto-sized dialog with no maximise, minimise or taskbar entry. It fills a top-down FlowLayoutPanel with label l2, comboEtat, checkEtatEntier (text l3), label l4 and listeVilles. It adds a bottom row with Cancel (l6) and OK (l5). The OK click sets DialogResult.OK when Valider succeeds and otherwise shows a FormDialog with message l7. AcceptButton and CancelButton are wired to the two buttons. FormSuggest and FormConfiguration repeat this almost word for word, each with its own key numbers. That copying is the real problem.

I want a common base, FormSaisie, that takes the form name and the number N of the OK key. Cancel is then lN+1 and the refusal message lN+2. The geo dialog fits with N = 5 (l5, l6, l7) and the suggestion dialog with N = 4 (l4, l5, l6). Configuration uses 8 and 9. Fields go in through a small helper, Champ, which adds a translated label and then the given controls. Passing comboEtat and checkEtatEntier together under l2, then listeVilles under l4, keeps the current order. Valider becomes a virtual on the base, so the geo version turns into an override. Its body stays as it is, along with the handlers on the checkbox and combo, the state list filling and the reset of bConfigurationValider. I considered only pulling the button row into a helper method. But the title, border settings and OK handling are duplicated just as much, and a base class lets every dialog share one refusal path.

Some edge cases need care. The base must set Name before any derived code calls Program.Traduction(Name, ...), and that holds because the base constructor runs first. FormSuggest never had an AcceptButton, because Enter has to make a new line in its multiline keyword box, so it sets AcceptButton back to null after the base constructor. FormConfiguration gives its OK button DialogResult.OK directly. The base must therefore set DialogResult itself only when the button has none, or it would assign the result twice. Under Mono such a button may close the form before the click handler runs. The panel must still be added to Controls before the docked button row so the layout stays the same.

A test should pin down, for the geo dialog, the title from l1, the button texts l5 and l6 and the field order. It should check that OK with no state or city shows l7 and leaves the dialog open. It should check that a valid choice closes it with OK, and that Enter and Escape still map to OK and Cancel. For FormSuggest it should check that Enter does not close the dialog.